When a visa is read from a document's MRZ and no expiry was captured, the request records the visa expiry as the minimum date instead of leaving it empty. A missing or unreadable visa type also falls back to a value that no longer fits the reworked visa type set. Both should give clean values that Mirenia submission and validation can rely on.

Right now the visa setup copies mrz.Expiry straight into DestinationVisaExpiryDate. Expiry is a plain DateTime on the scan data, and DateTime.MinValue means nothing was captured, so that sentinel leaks through as a real date. DestinationVisaExpiryDate is nullable, since the no-visa reset sets it to null. I will map MinValue to null and keep any other date as it is. The conditional needs a cast to DateTime? so both branches share a type. The primary travel document expiry has the same sentinel problem, so I will apply the same mapping there. No real document expires on MinValue, so treating it as "none" loses nothing.

The other problem is the visa type fallback. An empty VisaType, or one that does not parse, currently becomes MireniaVisaType.Single. The enum is being reworked (NoVisaRequired and None give way to NotSet), and the valid-visa toggle now uses VVV. I will make both fallback branches use VVV so scanned and toggled visas agree. Parsing stays case-sensitive. Tests should check five cases: a MinValue expiry gives null, a real expiry is kept, and both an empty and a garbage VisaType give VVV, while a valid enum name still parses.